A grenade launcher's trajectory path is drawn every frame while the weapon is equipped, even when the player is not firing. It clutters the view. The path should appear only while the player is shooting, unless the weapon is set to always show it.

In WeaponBehaviour, the update code for the launch path calls enableLaunchPathRenderer(true) every frame. It then turns the renderer off again for cover, running, reload, or the end of a round, so visibility is rebuilt each frame. Nothing in that check looks at whether the weapon is actually firing. That is why an idle launcher still shows its arc. The smallest fix fits the existing pattern: the unconditional true becomes m_alwaysShowLaunchPath || m_isShooting, and the later hide checks stay as they are. I would rather gate it there than add another hide branch, because the comment already describes a show-then-hide scheme. The default state should be hidden. I should check that m_alwaysShowLaunchPath exists or is added with a sensible default, and that m_isShooting is set before this code runs in the frame.

In MissionTests I'll add a case that equips weapon_grenade_launcher_01 and finds the renderer on lineRendererObject. It should confirm the renderer is disabled after a couple of idle frames and enabled one frame into a shot.